The Game7 custom-chip keypad panel still calls its shared helpers through short, unclear names: the event-listener lookup, money formatting, click-sound playback, audio asset paths and localized strings. The rest of the Game7 UI uses the shared utilities under their readable names, so this panel no longer fits with them and probably won't build once the old entry points go. The panel should behave exactly as before: the same number display, click sound, error tip and cleanup, but through the same named helpers as the other Game7 screens. It also needs to keep working as the keyboard behind the new table chip-input button.

Right now the panel wires each entry in mNumberButton to HandNumberEvent through EventTriggerListener.sv, in two setup paths. The close, OK and delete buttons use ordinary onClick listeners. SetNumShow writes mNowNum into mNumText through mv.bdq in its else branch. Each handler (HandCloseEvent, HandDeleteEvent, HandOKEvent and HandNumberEvent) plays a click by passing bv.ROULETTE_CLICK2 through LocManager's bva to SoundManager's cbo. When mNowNum is not greater than zero, HandOKEvent shows a tip built from bui(k.KEY_GAME7_INPUT_ERROR) for 2f. The teardown clears each number button's listener through sv and sets onClick to null.

The problem is that these names say nothing about what they do, and they no longer match the shared API the other Game7 files are moving to. The player-info and bet-total code now formats through MoneyUtil.FormatMoney and reads text through LocManager.GetString with LocKey. The room code registers events with AddEventListener and RemoveEventListener. This panel needs the same vocabulary, or it sits on entry points that are probably going away. It also matters now because a new table-buttons component drives this keyboard through Init and onInputOk for custom chip amounts.

I'll map each call straight across. sv becomes EventTriggerListener.Get, bdq becomes MoneyUtil.FormatMoney, cbo becomes PlaySound, bva becomes GetAssetAudioPath, bv becomes DefaultAssetName, and bui with k becomes GetString with LocKey. I considered a thin forwarding layer that keeps the old names alive and calls the new ones. That would keep the build green with less editing, but it would preserve the unreadable names and leave two spellings of every helper. A direct rename keeps this file consistent with the siblings. None of the control flow changes: the mNowNum > 0 check, the division by 10L on delete, the 2f tip duration and the active toggles all stay as they are.

There are a few edge cases. HandNumberEvent caps input by checking mNumText.text.Length < 18, so the limit counts characters of the formatted display, not digits. If FormatMoney inserts separators or suffixes differently from bdq, the number of digits a user can type shifts, so I need to check that the output matches. The first branch of SetNumShow is untouched, so the empty or zero display stays as it is. I also need to confirm that EventTriggerListener.Get returns the component already on the object rather than adding a fresh one. Otherwise the teardown would null a different listener than the one setup subscribed to.

Outside this file, EventTriggerListener, SoundManager, LocManager, MoneyUtil, DefaultAssetName and LocKey must all expose these names. KEY_GAME7_INPUT_ERROR has to exist under LocKey, and ROULETTE_CLICK2 under DefaultAssetName. Any other caller still using the old spellings needs the same treatment, which I'll search for across the project.

A test should pin down the behaviour. Pressing digits builds mNowNum and shows it through FormatMoney. Delete drops the last digit. OK with zero shows the input-error tip and leaves the panel open. OK with a positive value hides the panel. Close hides the panel and invokes onInputClose. Every handler requests the ROULETTE_CLICK2 audio path. After teardown, the number buttons no longer fire HandNumberEvent.